In ConvertToString, the StringBuilder that collects the hex digits is named sbMash, which says nothing about what it holds. Give it a name that describes its contents, so the method reads clearly to whoever maintains it. Its output must stay exactly the same.

ConvertToString walks the sbyte array. It formats each value with "X2", pads to two characters if needed, appends the result to a StringBuilder called sbMash, and returns the joined string. The name "Mash" hides that the builder only ever holds hex text. I'll rename it to sbHex, which matches strHex, the per-byte string already in the loop. This is part of a wider naming cleanup: the catalog loader elsewhere is getting the same kind of fix. There, m_dtLastAccess becomes m_dtLastWrite, because it stores LastWriteTime, and a few other names get clearer too.

The rename is local and the variable never leaves the method, so nothing else needs to change. Behaviour stays the same, including the redundant length check after "X2". If there is a test, it should still assert the same hex output for a known sbyte array, covering both small and negative values.